The front-desk hand-card transfer screen still raises its validation and smart-cabinet errors through an older message-box class, and mixes plain and "tip" popups. Other screens across the app each use yet another popup helper, so staff see differently styled dialogs for the same kind of mistake. The UI library now offers one consolidated message box, and the older entry points are being dropped. This screen should show every warning through that single dialog, with the same Chinese texts and the same outcomes, so the app builds against the current library and looks consistent.

The transfer screen has two validation routines that return bool, plus two handlers that read a hand number from the smart cabinet lock. Every failure path calls FenteTia.Controls.MsgBox.ZenrarenMessageBox: Show for empty hand numbers, a missing hand, wrong hand or room status, a hand not bound to the room, a missing order, a deposit on the order, and the text that comes back in msg from HandInfoManager.IsTransferAccountsHand. ShowTipMessage is used in a few places: when ThirdPartyCouponVerification.IsDishesYqjlList reports other orders, and for the two cabinet read failures (empty lock code, no hand for that code).

The need is consolidation. The rest of the app is moving from TZXMessageBox, TipsHelper, TzxMessageBox.ShowCustomerMessageBox, MessageOut.ShowSingle, PromptControl and Template.MsgBox to one class, FenteTia.MessageBoxs.ZenrarenMessageBox, with Show(text) or Show(text, title) and ShowQuestion for confirmations. This screen has to follow, or it keeps depending on an entry point that is going away.

I point every call at FenteTia.MessageBoxs.ZenrarenMessageBox.Show, including the former ShowTipMessage ones. I could keep a separate tip-style call to preserve the distinction, but the consolidated class is used with Show for all plain warnings elsewhere, and these messages are blocking errors where the routine returns false or the handler returns, so a normal dialog fits. Probably ShowTipMessage was less intrusive; after this, those warnings look like the others. I keep using the fully qualified name at each call instead of adding a using, as the neighbouring files do, so nothing else in the file is affected.

The message texts stay exactly as they are, and no title is passed, just as today. Every check, its order and its return value stay the same. In the cabinet handler for the first box, the SelectAll and Focus on ZenrarenDecmalTextBoxHandNo after the "not found" warning stay, and so do those on ZenrarenDecmalTextBoxExNowHand in the second. If Show is modal, the focus moves once the dialog closes, which is what staff need to type the number by hand. The msg passed in from IsTransferAccountsHand could be empty if that call fails without setting it. That does not change here, but it is worth a look.

Other screens need the same swap, and some are not plain renames. TzxMessageBox.ShowCustomerMessageBox took the title first and the text second, so its arguments must be swapped. PromptControl.ShowPromtMessage returned a bool from a yes/no prompt and maps to ShowQuestion. The window in DBManagement also renames ShowMax to ShowMaximize, so window base properties changed as well. I should search the whole solution for any remaining FenteTia.Controls message helpers, because one missed call will stop the build.

Testing is mostly behavioural: the project compiles against the new library. In the transfer screen, each guard shows its text and blocks the transfer: empty old or new number, unknown hand, hand status not 1, hand bound to a different room pk, missing order, deposit above zero, other orders on the hand, missing room, room status not 1. The cabinet paths show their warnings, and on a lookup miss they leave the text box selected and focused.